The batch dictionary-data add form still gets every piece of text through a call whose name says nothing about what it returns. That covers its title, its validation messages, button captions, the font name, control names, the icon resource key and the separators used to split the pasted lines. Other forms already read the same numbered strings from a shared string table where each value can be seen. This form should do the same, with unchanged ids and the same behaviour, so the strings become readable and there is only one place to look them up.

Right now `frmDictionaryDataAddBatch` gets all of its text from `kjZpuN1fKW2tkfIX3H.R9HIlodut8NnStouL7.wosoiLAXly(n)`. That includes the load-time title suffix (41362), the validation messages in the OK handler (41396, 41420), the success message (41468) and the sample prompt and sample text (41482, 41532). In `InitializeComponent` it also supplies every control's Name and the Text of the buttons and labels, the font name passed to `lblTip.Font` (1092), the form's own Name and Text, and the key given to `componentResourceManager.GetObject` for the icon (41266). The parsing logic depends on it too. Each trimmed line goes through `Replace(get(41456), get(2670))` and then `Replace(get(41462), "")`. A line is kept only when `TFormUtil.GetStringNumsInZongString` counts exactly 2 occurrences of get(2670).

The problem is that nobody can see what any of these ids means without calling into that class. The other forms are being moved to `EncodedText.TextTable.Get`, which holds the same numbered strings as a visible dictionary, and its summary says other callers read from the same table. This form is one of the remaining callers of the old accessor. Because the ids are shared, the change is a one-for-one swap of the accessor. Every number stays as it is.

I'm keeping the numeric ids instead of writing the literals inline. Inlining would make this file nicer to read, but it is a much larger edit, and each literal would have to be transcribed exactly. The table's structure gives a cross-check: ids are offsets, so the length between neighbours is (m - n - 4) / 2. A straight accessor swap keeps this form consistent with frmJieCun, frmSetProjectStartDate and the rest, which keep their ids as well. Inlining can happen later once every caller is on the table.

The main risk is a missing key. Every id this form uses has to be in the table, and that includes the large block from 40866 up to 42058 as well as 1092 and 2670. I still need to check what `TextTable.Get` does with an unknown id, whether it throws or quietly returns something. A quiet empty string would be worst here. An empty separator in `Replace` throws an ArgumentException. An empty search string in the counting helper would probably break the "== 2" filter so that every line is rejected with the 41420 message. A wrong icon key would make `GetObject` return null, and the form would lose its icon without any error. The control Name values matter less, but the two group boxes and the button names should still be distinct.

The other forms already have the same substitution. frmJieCun's date formats and suffixes (880, 35686, 45860, 45888) and frmSetProjectStartDate's format and control strings (898, 40866, 45642, …) are part of that. The old accessor can only be dropped after nothing references it any more, so I'll search the project for remaining calls. 40866 is used both here and in frmSetProjectStartDate, which confirms that the ids are global and not per form.

A test should check that each id this form uses resolves through the table, and that the table's neighbouring ids agree with the offset/length rule. It should also parse a pasted line that has exactly two separators and confirm it is accepted, and check that a line with a different count is filtered out. Finally, it should open the form and confirm that the icon loads and that the title is `TConst.ProgramName` followed by entry 41362.